The ScrollSettings pages carry needless noise: casts that change nothing, and temporary locals that are copied straight into a field. Readers have to work out that these have no effect. The code should be plainer, and every page must behave exactly as it does today.

Here the render code passes ScrollLeft and ScrollTop to builder.AddAttribute as "scrollLeft" and "scrollTop", each cast to object. The comment says these become DOM element attributes, not scroll properties, and the page script does the real scrolling. The cast only matters if it steers overload resolution. If ScrollLeft and ScrollTop are plain numbers, which is probably the case, no string or bool overload accepts them. They bind to the object overload anyway, so the cast does nothing. I still need to confirm their declared type, because a bool or string would pick a different overload and could change what gets rendered.

The sibling ScrollSettings pages get the same kind of tidy-up. The maxZoom initialisers lose the (double) cast and the float literal and become plain 1.5. The OnChange handlers assign the parsed ScrollLimit directly to scrollLimit, without a local. One of those locals shadows the field and needs this., and its comment goes too. Enum.Parse keeps its parsing and its exceptions. A test should check that the rendered element still has the same scrollLeft and scrollTop attribute values, and that choosing a ScrollLimit still updates the field.